The employee facade no longer lines up with the service layer it calls. The lookups for a single employee and for the paged WeChat employee list should still hand JSON strings back to the pages. The batch saves for employees and employee cards should keep accepting whatever form the page posts, whether a ready list or a JSON payload, without callers having to change.

Right now GetEmp and GetWeChatEmp return whatever ServiceInterface.GetService() gives back, on the assumption that it is already a JSON string. SaveEmpsCards and SaveEmps pass the raw vData object straight through. The service methods now probably return structured data and expect an ArrayList for the batch saves, so these pass-throughs no longer fit. The same thing is happening in other facades such as QueryKQInfo and GetESDMode. I'll keep the facade's public string signatures and serialize at this boundary with APExternal.Encode, so the pages see no difference.

For the saves, vData can arrive either as an already-decoded ArrayList or as something else, most likely a JSON string. I'll use it directly when it is an ArrayList and otherwise convert it with APExternal.ToArrayList. What ToArrayList does with null or a single object still needs a look. The other methods in this file that still pass straight through need checking against the service signatures too. Tests should pin down that both input shapes save the same rows, and that the encoded output of the two lookups matches the JSON the pages received before.